Several UI state properties and option toggles misbehave. Setting `showQuest` ignores the value and flips the window instead, so closing every window (for example on Escape) opens the quest window if it was closed. Setting `minimapOn` does not change what the property returns afterwards. The clickable Advanced Shaders toggle also leaves Tonemapping untouched on the main camera and both eye cameras. Yet the variant that takes a value does switch Tonemapping, so the two disagree. The properties should hold the value they are given, and both shader toggles should affect the same set of effects.

Right now the `showQuest` setter never reads `value`. It runs `_showQuest = !_showQuest` and then goes on to act on `_showQuest` under the root-town/admin check. A doc comment defends this as intended, and `turnAllOff` carries a matching comment that `showQuest = false` opens the quest window if it was closed. That is the bug. `turnAllOff` is meant to close chat, warp, shop, quest, stats and the HUD together, and the quest line is the one that can do the opposite. Any caller that writes `showQuest = true` to make sure the window is open has the same problem, because the result depends on the state before the call.

The fix is for the setter to store the value it receives. I could instead change `turnAllOff` to test the flag before writing it. But that leaves a setter that lies to every other caller, and the rest of the class uses assignment for the sibling windows. So I'm fixing the property. Both comments then become false, and I'm removing them.

I need to check the callers that may have relied on the toggle. A button or key handler that writes `showQuest = false` or `showQuest = true` just to flip the window would stop flipping once the setter assigns. Any such caller should be changed to `showQuest = !showQuest`. The logic inside the setter that runs when `_showQuest` is false and the root-town/admin check passes stays as it is. It now just sees the intended value.

`minimapOn` has a separate problem. The getter returns `_minimapOn`, but the setter writes `_showMiniMap`, so assigning the property never changes what it reports. The setter should write `_minimapOn`. The cached KGFMapSystem lookup, which runs the tag search only until a map system is found, stays unchanged. I'll also check whether anything else reads `_showMiniMap`. If something does, that reader is probably relying on the stray write and needs looking at.

For the shaders, `advancedShadersToggleS` flips Vignetting, RangedAmbientObscurance, SSAOEffect, AntialiasingAsPostEffect and ColorCorrectionCurves on `mCamera`, `oCamera` and `oCameraR`. It never touches Tonemapping, while `advancedShadersToggle` does. Options loading calls the value-taking variant with the saved "AdvancedShaders" flag, so after one click the two can disagree: the other five effects turn off while Tonemapping stays on. I'll flip Tonemapping on each of the three cameras in the same way as the other effects. The saved flag and the label still follow `mCamera`'s Vignetting. The toggling approach assumes every component is present on all three cameras, and GetComponent returning null would throw. Tonemapping therefore has to be on each camera, just as the other effects already must be. The doc comment line that claimed the difference also goes.

Tests should cover several cases. After `turnAllOff`, the quest window must be closed whether it started open or closed. Assigning `showQuest = true` twice must leave it open. Assigning `minimapOn` must make the getter return the assigned value, for both true and false. One call to `advancedShadersToggleS` must leave Tonemapping's enabled state on each of the three cameras equal to that camera's Vignetting state, given they started in agreement, and must leave the saved "AdvancedShaders" flag equal to `mCamera`'s Vignetting.